In the `Feld` class, the private field holding the reflected property is called `_p`. The constructor parameter is also `p`, and the field is used in almost every member: label building, type checks, suggestions, and getting and setting values. A one-letter name hides what the field is. The rest of the class uses descriptive German names, such as `_merken`, `_geaendert`, `Setzen`, `Vorschlaege` and `Wahl`, so `_p` stands out. Please give the field a meaningful name that matches that style, so the class reads consistently. Behaviour must stay exactly the same.

`Feld` wraps one property of a model object so the editor can show it as a checkbox, a dropdown, or a text box with or without suggestions. It keeps four things: the model, the `PropertyInfo`, an undo callback `_merken`, and a change notification `_geaendert`. The `PropertyInfo` is stored as `_p`, and nearly every member goes through it. `Label` splits the property name at capitals. `IsBool`, `IsEnum` and `Choices` look at its type. `IsMerkerwert` and `Vorschlaege` switch on its name. `Text`, `An`, `Wahl` and `Setzen` read and write its value.

Nothing is broken. The issue is readability. Every other private member has a name that says what it holds, and `_p` is the only cryptic one. In a class this reflection-heavy, `_p.GetValue(_model)` reads worse than it needs to. German fits the class best, since it already mixes English framework names with German names for its own concepts. I'll use `_eigenschaft`, the German word for property.

I could rename the constructor parameter `p` as well. But its only job is the assignment in the constructor, and the callers that build `Feld` instances pass it positionally, probably from the converter above in the same file. Renaming it would have no effect anywhere, so I leave it as `p` to keep the change small. The constructor assignment becomes `_eigenschaft = p`. I'm also not renaming `_model`. It matches the public `Model` property, and that name is plausibly used from bindings.

Because the field is private and readonly, nothing outside the class can refer to it. That includes XAML bindings, which only see public properties such as `Label`, `Text`, `An`, `Wahl`, `Choices` and `Vorschlaege`. So the rename stays inside this class, and no other file needs touching. I need to find every `_p` occurrence: the constructor, `Label`, `IsBool`, `IsEnum`, `IsMerkerwert`, `Choices`, the switch in `Vorschlaege`, the getter and the two type checks in `Text`'s setter, `An`, `Wahl`, and the two uses in `Setzen`. If I miss one, the build fails, so the compiler guards against an incomplete rename. The only thing to watch is text that merely contains `_p`, such as in comments or strings. A careful identifier-level rename avoids that.

There are no behavioural edge cases, since the logic is unchanged. The int rounding in `Text`'s setter stays as is. So does the early return when `VariableDefinition.TryParseNumber` fails, along with its `Melde()` call, and the equality short-circuit in `Setzen` before `_merken` is called. I am only renaming, not reshaping any of these.

Existing tests should pass unchanged. If I want something to pin this down, a small test could build a `Feld` over a sample model with a bool, an enum, an int and a string property. It would check that `Label` splits "ChapterName" into "Chapter name", that setting `Text` to "2.6" on the int property stores 3, that an unparseable number leaves the value alone, and that setting the same value twice calls `_merken` only once. Those are the behaviours that depend on the renamed field.